On iOS (and related Apple platforms handled by the same build logic), the integration test builds turn on sanitizers for the ordinary Debug, Basic and Master configurations. Debug gets the thread sanitizer, Basic gets the address sanitizer, and Master gets undefined-behaviour checking. That makes it impossible to get a normal, unsanitized build in those configurations. It also ties each sanitizer to an unrelated configuration name. Sanitizers should be enabled only when a dedicated address, thread or undefined-behaviour sanitizer configuration is selected. Each should behave the way the macOS build does, so sanitizer runs are explicit and consistent across platforms.

Right now the iOS logic's `IsSanitizerEnabled` returns true for `BuildConfiguration.Basic`, `Debug` and `Master`. The compiler customization then maps them as follows: Debug to `Sanitizer.Thread`, Basic to `Sanitizer.Address` with `IL2CPP_SANITIZE_ADDRESS=1`, and Master to `Sanitizer.UndefinedBehaviour` with a list of `-fno-sanitize=` exclusions. Sanitizer selection is overloading normal build configurations. The `BuildConfiguration` enum now gains dedicated `ASan`, `UBSan` and `TSan` values, so there is a proper place to hang this.

I'll switch both the predicate and the switch to those values: TSan to Thread, ASan to Address plus the define, and UBSan to the undefined sanitizer with the same exclusion flags. The sanitizer enum member is spelled `Sanitizer.Undefined`, which is what the macOS logic uses, so I use that name too. I keep the predicate and the switch in lockstep. A configuration the predicate admits but the switch doesn't handle would fall through to whatever the default branch does, and that still needs a look. Adding new enum values is better than remapping inside the old cases: Debug, Basic and Master go back to being plain builds. The macOS logic should end up with the identical mapping, with the `-fno-sanitize` flags attached to UBSan and not TSan, so the two platforms agree.

`ConfigureAppPackage` also has to become `public override`. That is probably because the base declaration's accessibility is changing alongside this, and the override must match it or it won't compile. The other `Sanitised` and `SanitisedNonDevelopment` values aren't handled here. That is worth checking against what callers expect. A test should pin down three things: each of ASan, TSan and UBSan yields the correct sanitizer and flags, Debug/Release-style configurations get no sanitizer at all, and the test bundle id still comes from `UNITY_IL2CPP_INTEGRATION_TESTS_BUNDLE_ID` with its default.